The fuse-setting calculation in this form uses meaningless local names like d, e, i, p, s, x, al, @as, by, cb, cn, tb through th, cf, cg, dy, dz and la. Every formula already has a comment spelling out what it means (working current, starting current, fuse setting, sensitivity), but the names don't match those comments, so checking the code against the formulas is slow and easy to get wrong. Rename these locals so each one reads as the quantity it holds. Calculations, displayed values, formatting and pass/fail results must stay exactly the same.

Right now the method reads the power factors, starting multiple and demand factor from the up-down controls into d, e, i and p. It then computes the working current s, the starting current t, the largest load's rated current x, the remainder al, the fuse setting cb from @as and by, and the sensitivity dy from dz and cn against la. The second side repeats the same work with tb through th. Most quantities are written to a text box, and a few are compared with a threshold. The arithmetic is fine. The trouble is that the comments talk about Ic, Iqd, Ie, Io, Kr, K, Iz, Idz2 and Km while the code uses single letters, so every line has to be translated by hand. The odd @as name, an escaped keyword, makes this worse.

My plan is a pure rename. Control-derived factors get a num prefix: numCosf, numCosfd, numNq, numKx, numKr, numK, numKm. Computed currents get a d prefix: dIc, dIe, dIo, dIz, dId. The sensitivity becomes Km, and the entered rated fuse current becomes Idz2. The second-side values get a 2 suffix: dIc2, dIqd2, dIe2, dIo2, numKr2, dIz2, numKm2. The entered second-side fuse current becomes rt2Idz2, so it doesn't collide with Idz2 in the enclosing scope. In the breaking-current check, cf becomes ifValue and cg becomes dIf. I'm choosing names that match the comments and control names (udKr, txtIz, txtRT2Km) rather than full English words, because the formula comments are the reference readers check against. I'm also not taking the chance to extract the repeated Ped / √3 / Ue / cosφ expression into a helper. That would change structure, and this task is meant to be a rename that can't alter behaviour.

The things I have to be careful about are scoping and shadowing. The second-side block still reads the first-side variables (numKx, numCosf, numCosfd, numNq), so those names must stay visible there, and they are, since they're declared at method level. t is declared elsewhere and assigned to _Iqmax, so I leave it alone. It's probably a field or an earlier local, and I should check before touching it. km2 already reads well and stays as it is. The new names must not clash with fields or controls. In particular, Km and Idz2 should differ from udKm and txtIdz2 only by prefix, and I need to confirm no field named Km or Idz2 exists that the locals would hide.

Order of operations matters for floating-point results, so every expression keeps its exact operand order. For example, the sensitivity stays as dId divided by the ratio Ue/U2e, then by Idz2, then by √3 when chkYD is checked. The fuse setting stays numK times (t / numKr + dIc − dIe), and the second side stays without the K multiplier. Keeping operand order means the displayed strings under the "#0.####" and "#0.##" formats cannot change.

Edge cases carry over untouched. The zero-divisor guard still uses Utility.IsDoubleZero on the parsed rated fuse current. An empty fuse-type value still shows 未设置. The negative-remainder warning still rounds to 2 places before comparing with 0. Nothing outside this method should need to change, since all the renamed identifiers are locals.

For testing, the best check is a characterisation run before and after. Feed in the documented examples (Kx 1, Pes 10, Ue 0.127, cosφ 0.7, giving about 64.94, and the K 1.2 fuse example) plus cases with chkYD and chkZD2 toggled. Then assert that every text box and result label matches exactly, along with _Iqmax, _Iemax, _Iqmax2 and _Iemax2. A zero rated-current input and a zero "if" value should also be covered, to confirm the guard paths behave the same.